The video tests bind directly to the 32-bit Windows native library (videonator_win32_x86) so that one test can feed raw Ogg bytes into it. This ties the whole test class to a single platform and architecture, and it checks native header-parsing internals rather than behaviour reached through the game's own video path. The video tests should depend only on the managed entry points and work wherever the rest of the suite runs.

Right now `VideoTests` declares a `DllImport` of `createVideoMem` from `videonator_win32_x86`. One fact uses it. It reads `smoke.ogv.bytes`, checks the sizes and duration reported through `Param`, then patches bytes to get a 300-wide picture and cuts the data before the last `OggS` page, expecting a duration of 1920. Finally it corrupts a header and expects -2. That fact is the only thing that needs a hard-coded x86 Windows library name. On any other platform or a 64-bit runner, it can probably only fail to load. It also copies byte offsets from the Ogg/Theora layout into the test.

I could make the library name vary by platform, or route the call through a managed wrapper. But the test would still poke at native parsing details that the other tests never touch. They go through `CVideoTest.getSetParam` and `Play`. So I am dropping the fact and the extern. Once they are gone, `System`, `System.IO` and `System.Runtime.InteropServices` have no users (`File`, `Path`, `AppContext`, `DllImport`), so those usings go too. Only `UnityEngine` and `Xunit` remain.

The cost is lost coverage of refusing bad headers and of taking the duration from the last page. It is probably worth checking whether that belongs in a test on the native side. What needs confirming here is that the remaining facts, such as the one asserting "play res: 1" and the 64x64 video, still compile and pass without that library being loaded.